The queries that fetch DynamicInfo records pick out the record kind with bare numbers, 1 and 2, in the REST helper and the Unity SDK helper alike. Nothing there says what those numbers mean, so they are easy to mistype or to let drift from how types are saved. The queries should name the kinds they mean while returning exactly the same results.

Right now the REST helper builds its "help me" query with an escaped where JSON that has "Type": 1. GetDynamicInfosAsync then walks a typeIds array of { 1, 2 } to build the $in list. The Unity SDK helper repeats the same two literals in WhereEqualTo and WhereContainedIn. The comment says Type "is sent as the number 1, as it is saved", so the number has to stay the same on the wire. What needs fixing is that it should be readable and come from one place. The DynamicInfoType enum already has HelpMeEarn and HelpedMeEarn, so I'll cast those to int rather than add separate integer constants. A cast keeps the JSON a bare number, where ToString() on the enum would give a name and break the query.

I need to check that HelpMeEarn is 1 and HelpedMeEarn is 2 in the enum. If they are not, the results quietly change. Both helpers implement IParseHelper and should change together so they stay in step. A test should confirm that the REST paramString still contains "Type":1 and that the type list still holds [1, 2].